The request form tests have to keep frmReqNewPosition and frmGetPosition open while they work in them. Both are shown with ShowDialog, and the test harness's timer closes every visible modal window it finds. Today the tests avoid that by reaching into Mono's WinForms internals: the X11 message queues, the timer list, the timer's Tick delegate, and the form's is_modal field. This is brittle and hard to read. The harness itself should let a test name the modal form types it wants left open. Message boxes inside those forms must still be answered.

Right now RequestFormTests has a helper, KeepFormsOpen, that runs once and is guarded by a shared flag. Through reflection it reads XplatUIX11.MessageQueues, walks each queue's timer_list, and finds the timer whose Tick handler is the method named AnswerModalWindows. It removes that handler and adds a wrapper in its place. On each tick the wrapper sets is_modal to False on any open frmReqNewPosition or frmGetPosition that is modal, calls the original handler, then sets is_modal back to True. This works, but it relies on private field names in the Mono X11 backend. It also flips the real modal state of live forms, and it leaves the wrapper installed for the whole process, even though TestApp.Start builds a fresh main window.

The real need is simple: the answering loop in TestApp should skip certain form types. So I give TestApp a public KeepOpen set of types. In AnswerModalWindows I add one check to the skip condition, next to the existing Not Modal and Not Visible checks. Message boxes are not those types, so they are still recorded in Messages and answered from Answers or with Yes, as before. A wrapper kept in the test file could only work by hiding the forms' modal state. It would also keep depending on private fields, so I drop it.

State matters here. Each test calls Start, and a set left over from an earlier test could quietly keep some other dialog open and hang a later test. So Start clears KeepOpen, and OpenPanel adds the two types after Start, inside the Run callback on the UI thread. Because the set is filled and read on that same thread, I don't need any locking. The match is on the exact type, so a subclass of either form would still be answered. That is fine for now.

With the helper gone, the test file may no longer need some imports, such as Hashtable's namespace, so I should check them. For tests, the existing request form tests should still pass unchanged. I also want a test showing that a message box raised from inside frmReqNewPosition is answered and ends up in Messages, while the form itself stays open.